The client proxy breaks for any user whose email address contains a character with special meaning in a query string, such as a plus sign (for example ann+desk@example.com). Looking up, promoting, checking admin status, listing reservations for and deleting such a user all fail or act on the wrong address. Tagged addresses are ordinary email addresses, so every proxy call that takes an email needs to work with them, and the proxy tests should prove it.

The proxy builds each endpoint by concatenating or interpolating the raw email into the query string: getuserbyemail, setadmin, isadmin, getreservationsbyuser, deleteuserbyemail, gettokenfromverificationcode and logout. A '+' in a query value is probably decoded as a space on the server, so "ann+desk@example.com" arrives as "ann desk@example.com" and matches nobody. Other reserved characters like '&' or '#' would cut the value off or inject a parameter. The fix is to pass every email through Uri.EscapeDataString when building the URL. I prefer this to encoding just the '+' sign because it handles all reserved characters the same way. In getreservationsbyuser both branches need it, the dated one and the one where the date is null. Escaping in the proxy seems better than asking callers to pre-encode, because callers pass plain addresses.

For the test, I'll change the seeded second user in the ProxyTests constructor to ann+desk@example.com and send that address through the email-taking calls in UserCallsReadChangeAndDeleteAccounts: GetUserByEmail, SetAdmin, IsAdmin, GetReservationsByUser and DeleteUserByEmail. The user is found by email and the ID is round-tripped through GetUserByID, so a wrong decoding would show up as an error.

GetReservationsByUser needs data to return. I'll insert one MORNING reservation for ann directly in the database for Database.Today, on the desk with the lowest ID, and assert that exactly one reservation comes back. After deleting her, only admin@example.com should remain in GetAllUsers. That shows the delete reached the correct account.